Content references are stored as the key "ID:LanguageID", and the colon separator is a problem where these keys are used. The stored key should use "/" as its separator instead, so that both reading and writing a reference work with the new form.

ContentRef.Key builds its string by joining the converted ID and LanguageID with ":". The setter splits the incoming value on ":", reads the first part as ID, and reads the second part as LanguageID only when it exists. The colon is probably a poor fit wherever these keys end up, such as paths or places that already use colons. I'll switch both the getter and the setter to "/" and update the class summary. That keeps the round trip symmetric, and the rest of the parsing logic stays as it is: null becomes an empty string, and a single part leaves LanguageID null.

The risk is keys already persisted as "12:3". Split on '/' will hand "12:3" to ConvertFromString<int?>. I still need to check what that does, whether it fails or yields null, and whether stored data needs migrating. Callers that build or parse these keys by hand also need a look. Tests should pin down round trips for "12/3", "/3", "12/", "12" and null.